The Live page's new right-hand pane needs keyboard hand-off with the channel list. Pressing Left from the pane's first action should return focus to the row of the channel the pane is showing, and moving sideways into the list should land on the selected channel. Filter results should list series titles under their show name, not the episode name.

The record holding Titles, Queue, Directory and LoadMore carries only raw Tile objects, so every consumer that turns titles into filter rows must decide the label itself. I give the record a Rows property that wraps each title in a SearchListItem. When SeriesKey is not empty it uses Show, otherwise Name. If Titles is null, Rows is null too, because the Select sits behind a null-conditional. So callers must handle null and should not assume an empty sequence. A test should pin both label branches and the null case.

On the channel list, the pane's footer invokes FocusRow with its Target. So the list needs FocusGroup(Tile): find the NumberedChannel whose Tile matches by SameLive and call FocusAt with its Index. A null tile, or one not in Items, leaves focus where it is rather than jumping to the top. The list also needs LeftAnchor, which picks the target for a sideways move. It walks the realized ChannelRow visuals that are tagged with a Tile. It prefers the row the pane reports as selected, and otherwise takes the lowest realized index. With virtualization the selected row may not be realized, so the anchor works only over realized containers. When no row is realized it returns null, and callers must allow for that. Wiring FocusRow and the pane's selection to this list still needs a look.